Two problems turn up when orders are saved. First, the minimum-value hold compares the customer's overdue amount with the payment condition's minimum. As a result, small orders get released and orders from customers with little overdue debt get held. The hold should depend on the order's own value. Second, under concurrent saves, orders and their items sometimes receive the wrong generated keys. This links child rows to another order's header, and items later update the wrong row.

The release logic ends with a check that forces Liberacao to "P" and LiberacaoMotivo to "M" when a value is below pedido.CPG.ValorMinimo. The value being tested is valoratraso, and the comment above it even says so. That is the bug: a payment-condition minimum is about the order, so the check has to be pedido.Valor < pedido.CPG.ValorMinimo. I keep its position last, so the minimum-value hold still overrides the earlier "S" release. I also keep the strict less-than, so an order exactly at the minimum is not held. A test should cover an order under the minimum with no overdue debt, which gets held, and an order above the minimum with overdue debt below it, which is not held by this rule.

For the keys, the header insert runs ExecuteNonQuery and then a separate "select Ident_Current('Pedidos')". The item insert does the same with 'PedidosItens'. Ident_Current returns the last identity for the table from any session, so a concurrent insert in between hands us someone else's id. I considered @@IDENTITY, but it picks up identities created by triggers. Instead I append "select Scope_Identity();" to the insert batch and read it with one ExecuteScalar after Parametrizar/ParametrizarItem. Because the value comes from the same batch and scope, it belongs to our row. pedido.Id must still be set before the child tables are written, and item.Seq still drives the update path on a later save. Other inserts elsewhere in the file that use Ident_Current probably need the same look.